Callers that name databases as ERPDB, Local, eltaVexSQL or Tenant cannot ask DBHelper for a connection today, because it only knows the older database names. I want DBHelper to accept these names so those callers can build a helper without translating them first. Separately, DBProperty is currently referenced through an oddly doubled namespace, eltavex.Common.Data.eltaVex.Common.Entities. It should be reachable under eltaVex.Common.Entities.

Right now the DatabaseType enum ends at ewarehouse. The DBHelper constructor takes a TenantData and picks a connection string by type: extend maps to tenant.ERPConnString with the extend owner and provider, and eserviceplus maps to tenant.eServicePlusConnString with the local owner. I'm adding ERPDB, Local, eltaVexSQL and Tenant to the enum. ERPDB behaves as an alias of extend and Local as an alias of eserviceplus, so I'm widening those two existing branches. Copying the branches would let them drift apart. eltaVexSQL and Tenant are only being added to the enum here, and I still need to check which branch of the constructor they fall into.

Separately, the using of eltavex.Common.Data.eltaVex.Common.Entities goes away. Probably DBProperty now lives in eltaVex.Common.Entities, so every fully qualified DBProperty reference has to be rewritten to that namespace. Variables becomes a using static, which suggests it is now a static class and not a namespace. A test should check that ERPDB gives the same ConnectionString as extend, and that Local gives the same one as eserviceplus.